On the DI710 device class, several things go wrong. Calling ChangeChannelType throws instead of reporting that the change is not supported. DisConnect reports failure after a successful disconnect. The derived sample rate is wrong because it is scaled by the channel count and worked out from a stale count of enabled channels. Callers need honest results and a correct acquisition rate.

Right now ChangeChannelType throws NotImplementedException, so any caller probing whether a channel type can change gets an exception instead of False. DisConnect calls _Connection.Disconnect() and then returns Success only if IsConnected is still true, which is the wrong way round. During start, DeriveSampleRate runs after ResetChannels but reads _channelsEnabled, which is probably still the count from the previous start, or 0 before the first one. Its formula also multiplies _BaseClockFrequency by _channelsEnabled, and that makes the result a total sample rate rather than the scan rate. The dividers, though, are derived for the desired per-scan rate.

I'll return False from ChangeChannelType. I'll invert the IsConnected check. I'll set _channelsEnabled from ChannelsEnabled right before DeriveSampleRate. I'll drop the channel multiplier so the rate is base / ((div0+1) * (channels + storage + div1)). The same fixes go into the DI718Bx and the other device class so they stay consistent. Tests should pin down a few things: with one channel, no storage and dividers (15, 8), a 14400 base clock gives 100. A second start with a different channel set must use the new count. DisConnect must return Success once disconnected. With zero channels, DeriveClockDividers probably returns -1, and that case still needs a look.